The scripts that copy S9 values into RollFwdMapper.Associate_TaxStart pick the wrong S9 row for every fifteenth multiple. Multiples 1 to 15 are meant to be the fifteen slots of S9 row 0, 16 to 30 the slots of row 1, and so on. Today multiple 15 instead reads the slot-15 field of row 1, and multiple 30 reads it from row 2. Each block's last entry is therefore taken from the next block, or from a row that may not exist. Every affected script, and the relationship-code scripts that work the same way, should read the slot-15 value from the same row as the fourteen slots before it.

Each script in this file gets the current multiple and takes curMod = currMult % 15 to choose the slot within a block of fifteen. The flag sec0 marks remainder 0, which selects the last field: for the column-5 script that is Related155, and for the column-8 script Related158. The S9 row comes from Context.Floor(Context.Divide(currMult, 15)). All fifteen candidate fields are read from that one row, and the remainder then chooses among them.

The bug is that the row and the slot do not agree at the end of a block. For multiples 1 to 14, floor(m / 15) is 0 and the remainder is 1 to 14, which is correct. At multiple 15 the remainder becomes 0 and the quotient becomes exactly 1, so the slot-15 field is read from row 1 rather than row 0. The same happens at 30, 45 and every later multiple of fifteen. The existing comments repeat the mistake: they give 16 / 15 = 1.066 and 29 / 15 = 1.93 as examples but never consider an exact multiple. The relationship-code scripts elsewhere even document "multiple 15 gives row 1" as if it were intended.

One fix the code suggests is to test sec0 and subtract one from the row only in that case. That would need a second S9 lookup, or a conditional row, in scripts that currently read every field from one flo value up front. It would also repeat the special case in every script. Shifting the dividend is simpler: floor((m - 1) / 15) gives row 0 for 1 to 15, row 1 for 16 to 30, and so on, and the remainder logic stays exactly as it is. Ceiling(m / 15) - 1 is equivalent, but it would replace the existing Floor call for no gain. So every Context.Divide(currMult, 15) becomes Context.Divide(currMult - 1, 15), and everything else in each script stays the same.

For edge cases, multiple 1 now gives 0 / 15 = 0, which is still row 0. Multiple 0 or below would now give a negative row, but the documented behaviour is that such multiples assign 0, or an empty string in the relationship-code scripts. I should confirm that this guard is applied to the final value in every script, so that a lookup of a negative row never matters. The last slot of each block is the only behaviour that changes. Multiples 16, 29 and 44 give the same rows as before: 15 / 15 = 1, 28 / 15 = 1.86… and 43 / 15 = 2.86…, all flooring as they did.

Every script in this file shares the pattern, so I need to change each Divide call, not only the first. The summary and inline examples also need rewriting to describe (multiple - 1) / 15, and the column-8 summary's worked example for 44 needs updating. The relationship-code scripts in the other file compute divi the same way and need the same change. Their comments about remainder 0 and about multiples 15 and 30 need correcting too. There are probably more scripts of this shape elsewhere, so I should search for Divide(currMult, 15) and Divide(curMult,15) across the project.

A test should fill S9 rows 0, 1 and 2 with distinct values. It should then check that multiples 14 and 15 both read row 0, with 15 taking the slot-15 field, that 16 reads row 1, slot 1, and that 30 reads row 1's slot-15 field. It should also check that 31 reads row 2, slot 1, and that a multiple of 0 still assigns 0, or an empty string for the relationship-code scripts.